DisplayJson crashes or garbles its output when the serialized JSON contains square brackets, as any array or bracketed string value does, because the text is read as Spectre markup. JSON responses should print exactly as serialized, whatever characters they contain.

DisplayJson serializes the object with indentation and passes the resulting string straight to the Panel constructor. That constructor reads a string as Spectre markup, so a JSON array's brackets, or a value such as "[red]", are taken as style tags. They either make rendering fail or vanish from the output. The header comment already says that only the status-line helpers escape their text, and callers are told to escape. But DisplayJson builds the string itself, so no caller can escape it. The cleanest fix is to wrap the JSON in a Text renderable, which Spectre prints literally. Calling Markup.Escape on the string would also work, but the Text form states the intent directly.

The header comment then needs updating to list DisplayJson with the status-line helpers as escaping its text. The panel header and rounded border stay as they are. A test should render an object holding an array and a string containing bracketed markup-like text, and check that the output keeps those brackets verbatim and does not throw.